The header helpers in the Binary namespace go by meaningless names such as `k`, `q` and `N`, with members `a`, `A`, `c` and `D`. Call sites like the IMAP envelope parsing are hard to read and hard to review. I'd like each type and member named for what it does, with behaviour left exactly as it is.

In this file, the envelope parsing sends the subject through `Binary.k.a`, and so does each address's display name. That method decodes RFC 2047 encoded words and returns the text unchanged when it is null or contains no "=?". Reading the call gives no hint of any of that. The other types in the same file have the same problem: `q` holds the RFC 5322 date regex `c` and the entity-header regex `D`, and `N` is a name/value pair with setters `A` and `a`. I'm renaming them to `HeaderDecoder.DecodeWords`, `HeaderPatterns.Date` and `HeaderPatterns.EntityHeaderName`, and to `NameValuePair` with `SetName` and `SetValue`. This is a rename only. Wrapping the old names would leave two spellings for one thing.

Every reference has to move together: this file's two calls, the message subject, the address-name decoding, the parameter charset lookups, the date and header-filter helpers, the comments that mention the old names, and the test that declares an `N`. Null handling stays the same. A null name still falls back to showing just the mailbox. The existing ParseNameValue test, which expects "ä.txt", should keep passing with only its `N` declaration renamed and serves as the check that nothing shifted.